Each sale-office and report test class seeds its own copies of reference rows: base currency CID 1, the Ac_Title entries such as 802 配套出库 and 811 备品出库, and lot statuses like 101 正常使用. The copies repeat one another, and their columns and values drift apart from class to class. The test database's shared reference data should supply these rows once, so the tests stop carrying duplicates.

Today the settle test's setup runs an identity-insert for Currency CID 1, because frmCustomer_Invoice's Load_CII joins invoice lines with Currency and a stored invoice would otherwise open empty. It also inserts Ac_Title 802 and 811, because frmSO's Load_FastOut_Title needs them or the form does not open. The report, out, stock and core test classes each do much the same with their own lists, and the versions differ. The stock tests also set Entity_Name and Positive and force Ac_IO/Entity with an update. ErpCoreTests names its statuses "状态" plus the number. The cause is that the shared reference script the database is built from (db/06_reference.sql, which the out tests now cite) is meant to hold these rows, so the per-class seeding is duplicated and now unneeded.

I drop the currency and title seeding from the settle test setup rather than moving it into a shared helper. The reference script is one source of truth, and a helper would just keep a second copy in the tests. The permit loop and the warehouse/Awarehouse inserts stay as they are. I should confirm that the reference script really has CID 1 and titles 802 and 811 with Ac_IO -1. If so, the settle tests should still open frmSO for a fast out and open a stored invoice with its lines listed. Those are the things a run should pin down, against a freshly built database with no leftover rows.